On a first start, or whenever the preferences window rebuilds its default clocks, the clocks it creates are never written to Default2.ini. On the next start there is nothing to load, and the defaults appear to vanish. When the window opens, the editor panel also stays blank and does not show the item already selected in the tree. Edits made in the editor can be lost when the user clicks another node. Defaults should persist, the selected item should show on open, and switching nodes should keep edits.

In this branch Default2.ini is deleted if it exists and add() builds the default clocks, but nothing writes them back. The next start reads clocks from Default2.ini through add1, so it finds nothing, and the user's defaults are lost. I'll call saveValues right after add(). It writes the whole tree in the layout add1 reads, with the counts that decide how much add1 reads back. I'd rather save the whole tree than persist only the newly added clocks, because then the file matches the tree exactly. saveValues starts by storing the editor into treeView1.SelectedNode, and at that point the editor may not have been filled yet. I still need to check that storeEditor copes with a null node or empty controls.

The AfterSelect handler is deliberately attached only after the default selections are made, so setting up the form never raises it. The side effect is that the panel never shows the node that loading leaves selected. Rather than attach the handler earlier, which would make every setup selection fire it, I'll call treeView1_AfterSelect once by hand after cbClocks.SelectedIndex is set, passing the current SelectedNode. If nothing is selected that node is null, so the handler has to tolerate it. To keep edits when the user moves away from a node, I'll attach a BeforeSelect handler in the same late spot. It should probably store the editor into the node being left.

The old imports also go, replaced by AnalogClockControl, to match the other files. A test should cover three things. A fresh start writes Default2.ini, and a restart reloads the same clocks. The editor shows the selected node on open. An edit survives a switch to another node and back.